The Touch client app cannot do most of its work through the shop service today. Its endpoints offer only the older token-in-parameter operations. The app still needs to:

- list home and product poll cards, answer customer polls, and manage polls and questions
- add, read and update messages
- load the static menu, landing data, side menu and application roles
- check for app updates
- sign customers in by SMS activation code
- import sale price history

All of these should be on the same service. The app passes its token in the HTTP Authorization header. Existing callers of the older operations must keep working unchanged.

The service contract today exposes mostly operations that take a `SecurityToken` argument: favorites, cart, customer profile, card holders, messages by id, polls by shop number, requests and so on. The Touch app authenticates differently. It sends its token in the HTTP Authorization header, and the service reads it there. So the new operations I'm adding take only their business arguments: a `PollDTO`, a `QuestionID`, a cell number and code. None of them carries a token. Keeping them on this same contract means the app talks to one endpoint and the existing proxies are not split.

The awkward part is two C# overloads. A `GetMessage(string id, SecurityToken token)` already exists, and the Touch side wants a parameterless `GetMessage` returning `ResultDTO<MessageDTO>`. The same clash happens with `UpdateMessage(MessageDTO, SecurityToken)` against `UpdateMessage(MessageDTO)` returning `ResultDTO<bool>`.

WCF cannot have two operations with the same name in one contract. I see two options:
- Rename the C# methods.
- Keep the overloads and give each `[OperationContract]` an explicit `Name`.

The contract already uses the second pattern for `GetForoshPriceHistory`, so I follow it. I give the existing operations `Name = "GetMessage"` and `Name = "UpdateMessage"`. That pins their wire names to what current clients already call, so those clients see no change. The new overloads become `GetMessage2` and `UpdateMessage2`.

Return shapes follow what the Touch app expects rather than one rule:
- Most operations return the `ResultDTO<T>` wrapper, which carries success and a message.
- Some return plain values: `int` from `AddPoll`, `bool` from `AddQuestion`, `UpdateQuestion` and `SaveCustomerPollQuestions`, and lists of card holders and questions.
- `GetStaticMenu` and `GetLanding` are typed `object`, and the implementation hands back a JSON string.

An `object` return leans on the serializer knowing the runtime type. A string should be fine, but it is worth checking that nothing else is returned through them. I keep the interface members in alphabetical order as they already are. `getCustomerSideMenu` keeps its lowercase name because clients call it by that name.

Behind the contract, the implementation needs work beyond these signatures:
- Its own database-first context, `rahkaranEntities`, with a connection string of that name in config. It holds card holders, cards, settings, application roles, polls, questions, options, answers, messages, invitations and app updates, plus the `GetAllApplicationRoles` and `SaveCustomerData` stored functions.
- A helper in `CustomMethods` that creates the five-digit activation code and stores it as an invitation for the cell number, so that `VerifyActiveCode` can check it later. It then sends the code through the SMS gateway and reports a gateway failure as an unsuccessful result instead of throwing.

There are edge cases to handle:
- The Authorization header may be missing; operations that need a customer must fail cleanly.
- `accesLine` may be empty, which should mean all roles.
- A card's `KalaIDs` may be null.
- The SMS send may fail after the invitation row is already written, so the code exists but never reached the user. That is acceptable, since a new request simply adds another invitation.

Tests should go through the real endpoint and set the Authorization header per call. They should pin down:
- Home poll cards and product poll cards are separated by card type. The home cards come back in the expected order, with `KalaIDs` parsed into integers.
- The static menu carries the customer name taken from the token, and only roles available to customers.
- Sending an activation code and then verifying it works.
- The renamed-overload operations keep their old wire names, so existing token-based calls still resolve.